The printer drivers still treat communicator results the old way. They expect Send to return null on a timeout and Connect to return a non-null value on failure. The communicator now throws exceptions for these cases, so a printer timeout no longer triggers the retry, and a failed connection escapes start-up without cleanup. The retry loop and the clean failure on connect need to work again.

Right now the send loop assigns communicator.Send(_Writer) to _Reader and repeats for as long as the result is null. Start-up calls communicator.Connect() and treats a non-null return as failure. In that case it calls Disconnect, sets communicator to null, and Started stays false. The communicator now signals these outcomes with exceptions, a CommunicationTimeout from Send and a CommunicationException from Connect. So a timeout would propagate out of the loop, and a failed Connect would throw past the cleanup. Both are real regressions.

I keep the existing control flow and only adapt the call sites. Send is wrapped so that a CommunicationTimeout sets _Reader to null, and the existing null check then drives the retry as before. I catch only the timeout, not the broader exception type, so other communication errors still surface. Connect is wrapped so that a CommunicationException runs the same Disconnect-and-null path. The comments get updated to match, and the fully qualified SerialPortCommunicatorUtil reference is shortened. The same pattern is needed in the sibling driver, and its stale "non-null result" comment probably needs updating too. The send retry remains unbounded. Tests should check that a timeout leads to a resend, and that a throwing Connect leaves the device not started with communicator cleared.